After stopping monitoring and starting multi-code monitoring again, the codes the camera is still showing are not saved again. They are treated as already seen from the previous session. A restart should begin fresh, so the same codes get written once more. Otherwise a new session silently misses what is in front of the camera.

When monitoring stops, the stop handler resets the single-code memory by setting `QRcode = ""`. It leaves `QRcodes`, the set remembered by multi-code monitoring, untouched. So when multi monitoring restarts with the same codes in view, they probably still match the remembered set and are skipped as duplicates. The fix is to have stop clear the multi-code memory by setting `QRcodes = null`, so the next session compares against nothing. Single-code monitoring is also restarted by this path, so I still need to check whether its own state is cleared somewhere else. I want stop to mean "forget everything seen".

The existing multi-monitoring test should cover this. After the first save, it stops monitoring, starts multi monitoring again and expects a second text file within 4000 ms. File names end in seconds, so it must wait past a second boundary before the next save, or the next file could collide with this one. Then, with the photo option unchecked, a new pair of codes should give a third text file. The picture count should stay at two, because both earlier saves happened while the photo option was on.